The device command listener drops the payload of the first command the device sends. Subscribers get that command with no raw payload data, and only later requests carry their data. Every received command, the first one included, should reach subscribers with the payload bytes the device actually sent.

The field _receivedCommandPayLoadData is declared nullable with no initializer. When an unencrypted package with a non-empty PayLoad arrives, the code does a null-conditional AddRange into it. The existing comment already admits the accumulator is not created before the first completed PackageRequested transaction, so the first transaction's blocks fall through the `?.` and are lost. The simplest fix is to create the list when the object is constructed. I'm keeping the `?.` and the nullable type. Some other path probably still resets or nulls the field, and that needs a look. I'm not adding a lazy `??=` at the append site, because one initializer is enough. I still need to check whether the later re-creation of the list at the end of a transaction clears it correctly. If it doesn't, data could leak from one command into the next.

A test should start the listener and push one HandlePrintRequest package with a small payload. It should then assert that the subscriber's DeviceRawDataPayLoad equals those bytes exactly. That needs a way for the test double to send data on its own.